Once the tax payment detail numbers pass 9999, saving a 请款单 (payment request) breaks: the next number is worked out from only the last four digits, so it restarts low and clashes with rows already on file. New detail rows must keep getting unique, increasing numbers however high they go. The screen's print button also needs to respond to clicks.

Today the save builds its next detail number from maxSql, which reads RIGHT(TaxPaymentDetailID, 4) as an integer. That works while the numeric part has four digits. Once an ID reaches five digits (probably TXPM10000), its last four digits read as 0, so the maximum falls back to an older four-digit number and the next ID collides. Reading from position 5 onward with SUBSTRING(TaxPaymentDetailID, 5, 20) takes the whole number after the four-character prefix, whatever its width, and keeps the MAX in SQL. I prefer this to ordering by length and taking TOP 1, as the case-income screen does, because the query stays a single MAX and the code that reads MaxNo stays as it is. I still need to check that every stored ID carries that four-character prefix, or the CAST fails, and that the code formatting the new ID does not pad or cut it to four digits.

The print control's ButtonClickEvent is not subscribed in the designer setup, so I wire it to UDDBPrint_ButtonClickEvent. Other list screens now set "WHERE 1=2" when nothing is ticked, so I should check this handler does the same. A test should start with a detail ID of 9999 on file, save two requests, and expect 10000 and 10001 with both rows saved.